The part editor runs two duplicate checks, one for the part number and one for the wire combination of Material, Color and CSA. Both drive the same warning label and the same update button. Today whichever check runs last decides what is shown. A clean wire check hides the part-number warning and re-enables the update button, even though the part number is still a duplicate, and the reverse also happens. That lets users save a duplicate part. The button should stay disabled, and a warning should stay visible, as long as either check still finds a duplicate.

Right now `CheckForPartNumberDuplicate` and `CheckForWireDuplicate` each compute a local `isDuplicate` and pass it to `UpdateUI`. When that value is false, `UpdateUI` turns the given edits black, clears `_duplicateLabel`, hides it, and sets `_updateButton.Enabled = true`. The existing comment already admits the flaw: the later check can re-enable the button while the other check still reports a duplicate. Neither check remembers its result, so `UpdateUI` has no means of knowing the other one's state.

I'll keep the last result of each check in two fields, `_isPartNumberDuplicate` and `_isWireDuplicate`, and set them before calling `UpdateUI`. In the non-duplicate branch, the label text, label visibility and button state then come from both flags instead of being reset outright. The label shows the part-number message if that check is still failing, otherwise the wire message, otherwise it is empty. The button is enabled only when neither flag is set. The duplicate branch can stay as it is, because a fresh duplicate should disable the button anyway. The edits passed in still turn black, since those fields belong to the check that just passed.

I could merge the two checks into a single method that always runs both. But they are public and are probably called separately from different field-change handlers, so storing the state is the smaller change and keeps those entry points as they are.

The reset method at the bottom hides the label and enables the button. It must also clear both flags, or a stale flag would block the button after the next clean check. Its colour handling stays unchanged.

A test should cover these cases:
- Part-number duplicate, then a clean wire check: the button stays disabled and the label reads "PartNumber 중복".
- The same in reverse with the wire message.
- Both checks clean: the button is enabled.
- After a reset and a clean check: the button is enabled.